The skeleton leaks Direct3D meshes. Every time the eye colour changes, a new eye mesh is built and the old one is never released. Each mesh load also leaves behind the uncleaned copy and its resource stream. When the skeleton is disposed, only the body and skull meshes are freed; the arm, hand and eye meshes stay alive. This matters because the eye colour can change repeatedly while the app runs, and the device should end with nothing outstanding. The goal: at any time, only the skeleton's six live meshes exist, and all of them are released on dispose.

Right now each Load method follows the same steps. It opens an embedded .x file as a Stream and calls Mesh.FromStream with MeshFlags.Managed. It reads the materials, then reassigns the field to the result of Clean(CleanType.BackFaces). The mesh that FromStream returned is dropped without being disposed, and so is the stream. The normals branch already disposes the mesh it replaces, according to its own comment, so that step is fine. The eyeColor setter stores _eyeColor and calls LoadEyeMesh again, which overwrites _meshEye and orphans the previous one. Dispose() only frees _meshBody and _meshSkull, so _meshArmUpper, _meshArmLower, _meshHand and _meshEye are never freed by the skeleton.

The cause is that nothing owns the intermediate objects. Clean returns a new mesh and does not modify the one it is called on, so the original has to be freed explicitly. I'll keep a local reference called loaded before reassigning the field, then dispose it right after Clean. The materials are read into an array before that point, so disposing the source mesh afterwards does not affect them. The stream can be disposed as soon as FromStream returns, because the mesh has then been created from it. I'm using explicit Dispose calls rather than wrapping things in using blocks. That matches how the normals branch already handles its replaced mesh, and it keeps all six loaders looking the same.

For the eye colour, I want to keep the current approach: the colour is baked into material 2 when the mesh is built, and the doc comment says a reload is the way it takes effect. So I won't rebuild the material in place. The setter will dispose _meshEye first and then call LoadEyeMesh, and I'll update the doc comment to say the old mesh is released. One thing to check is whether eyeColor can ever be set before the eye mesh has been loaded. In that case _meshEye would be null and the call to Dispose would throw. Construction probably loads all meshes first, but the call order needs a look.

Dispose() will also free the arm upper, arm lower, hand and eye meshes, alongside body and skull. I'm leaving Dispose(bool) as it is. The public Dispose already calls GC.SuppressFinalize and does the releasing directly, so extending that list is the smallest change. It's still worth checking that nothing else holds on to these meshes after the skeleton is disposed, for example a render loop that draws one more frame during shutdown.

All six loaders get the same edit: skull, body, arm upper, arm lower, hand and eye. Missing one would leave exactly the kind of leak this is meant to fix. The tests run against a fake device that records every mesh it creates and whether each has been disposed, which makes the invariants easy to state.

The tests should pin down three things. After a skeleton is built, exactly six meshes are undisposed. After setting eyeColor to a new colour, the frame's eye material shows the new diffuse colour and there are still exactly six live meshes, which proves the old eye mesh and the intermediate copies were freed. When the window closes, every mesh the device ever created is disposed and so is the device. That last check should go over the device's full mesh list rather than sampling a couple of drawn meshes, so no unfreed mesh can hide.